The matrix multiply order enum uses an all-caps member name (PREPEND) that clashes with the PascalCase naming used everywhere else in the drawing code. Callers, including the atom/page coordinate conversion, should use the conventionally named Prepend member, and coordinate results must not change.

The coordinate conversion here builds a transform from two screen matrices. Going from atom to page, it clones atom.ScreenMatrix, clones and inverts page.ScreenMatrix, and multiplies them in prepend order before transforming the rectangle. Going back, it inverts the atom's matrix instead, prepends it to the page matrix, then prepends atom.Parent.LocalClientMatrix and rounds the result with Rectangle.Round. All of this stays as it is. Only the way the multiply order is named changes, because the AtomMatrixOrder member is being renamed from PREPEND to Prepend.

I could keep PREPEND as an obsolete alias with the same value. That would leave two spellings in use, so I would rather rename it and update every call site. This probably sits inside a wider enum naming cleanup, since GroupScanType usage also changes. Any other AtomMatrixOrder members and callers still need a check. The order itself is what matters, because swapping prepend and append would silently corrupt the transforms. A test should pin down that converting a known rect from atom to page and back gives the same values as before, including the rounding.